The Update method of this healing glow particle is hard to read because of its local names. The value saved before the base update is called `frame`, which looks like the particle's current frame even though it holds the old one. The character index is called `num`, which says nothing about what it is. A sibling glow class has the same Update structure and the same names. Both should read clearly, so that the half-step pulse check and the per-character healing are easy to follow. Behaviour must stay exactly as it is.

Update copies `p.frame` into a local before calling `base.Update(p)`. It then compares `(int)(p.frame * 2f)` with the same expression on the saved copy, and returns early unless the frame has crossed a half step. When the local is named `frame`, that comparison looks as if it reads one value twice. Naming it `prevFrame` shows that it is the value from before the base update. In the `else` branch, `num` holds `p.owner`. It indexes `Game1.character` for the existence check, the DEFERRED particle, the hp clamp against `GetMaxHP()` and the HEALTH particle, and it is also passed as the particle owner argument. `target` describes that role better.

I am only renaming, not restructuring. Hoisting `Game1.character[target]` into a local would read better, but it would change more lines than the naming problem needs, and the two glow classes would then differ in shape. The sibling class has the same skeleton. It differs in how it sizes the DEFERRED particle, a random 4 to 5 times `p.size` rather than 2% of max HP, and in which slots its owner -1 branch covers. So I apply the same two renames there to keep the pair parallel. I am leaving the hp clamp and its ordering around the queued DEFERRED particle alone. The existing comments already describe that ordering, and this task does not change any logic.

The `target` declaration sits above the `owner == -1` branch. I still need to check whether anything in that loop, or anything else in the method, refers to `num`. Any leftover reference would fail to compile, so a build catches a missed rename. A test can check that pulses still fire only on half-step crossings and that, for a given owner, the same DEFERRED and HEALTH particles are queued with the same owner index as before.